The job interval type enum names the same counter types in different ways across the codebase: REVOLUTIONS/EVENTS in some places, Revolution/Event/RunningHour in others. Callers should use one consistent plural, Pascal-case spelling so the enum reads uniformly and references stay correct.

In the PMS work basket view model, hasRev and hasEvents check whether any entry in Entity.JobIntervalValues has a PjiId equal to the key of a JobIntervalType member and an IntervalValue above zero. Right now those checks use the upper-case members REVOLUTIONS and EVENTS. Other modules reach the same concept through Revolution, Event and RunningHour. That inconsistency is the problem. Since the enum is being settled on Revolutions, Events and RunningHours, this file's references must move to the new names or it will stop compiling.

I am only renaming members. The comparison logic, the IntervalValue > 0 guard and the use of EnumsHelper.GetKeyValue all stay as they are. The hotel defect, planned maintenance and rounds view models need the same edits, and probably other files do too. I still need to check that the renamed members keep their key values and descriptions. Stored PjiId values and displayed text depend on those, so a test should assert that GetKeyValue and GetDescription return the same results after the rename.